The card-job test that opens the formula dialog from a line's cost makes that cell active by setting the grid's ActiveRow and ActiveCell directly. That skips the grid's own click handling, so the test can pass while a real user's click would fail to enable cmdformula. The cell should be reached the way a user reaches it.

Right now the test assigns lines.ActiveRow and lines.ActiveCell on ugItem, calls Application.DoEvents, and then asserts that cmdformula is enabled. Nothing a user actually does to reach the UnitAmount cell gets exercised: no focus change, no Enter, no mouse down or up. The other job tests now drive grids through the shared UserDriver.ClickCell, which delivers the left-button down and up window messages to the grid at the cell's centre. This test should use the same path so it covers what a user does.

I replace the direct assignments with UserDriver.ClickCell(lines, 0, "UnitAmount"). I also assert that the active cell's column key is "UnitAmount", so a click that misses fails here, not later at the cmdformula check. One thing still needs a look: ClickCell casts the grid to DataGridView, while this test declares ugItem as an Infragistics UltraGrid. Before relying on the helper I have to confirm that cast works for this grid.